The CSV export test for the log search only checks that the log text shows up somewhere in the downloaded file. A broken header, wrong column order, stray extra columns or wrong line endings would all still pass. I want the test to use a log view with a customized column and check the exact file content: the column's display name as the header, then the row value, each line ending in CRLF.

Right now LogSearch_ExportsTheResultAsCsv sets up the "/api/logViews/1" answer with an empty CustomizedColumns list and no ShowCustomizedColumns value. It then asserts only that the response body contains "Order 4711 received", plus that the file name ends in ".csv". So the test says nothing about which columns the export writes or what the header looks like. With no columns configured, the header and column choice probably come from some default. A check that only looks for a substring can't tell a correct export from one that dumps extra fields or drops the header. I'd rather give the view a real column definition so the export has something concrete to follow.

I set ShowCustomizedColumns to 1 and add a single customized column: DisplayFieldType 1, Order 0, and an EventDetail named "LogText" with DisplayName "Log Text". That name matches the LogText field in the FlowSearch answer. Then I replace the Contains check with Assert.Equal against "Log Text\r\nOrder 4711 received\r\n". That pins four things at once: the header uses the display name and not the field name, only the configured column appears, the value comes from the matching data field, and every line, including the last, ends in CRLF. With one column, the "," delimiter never appears, so the separator itself goes unchecked. A multi-column case could cover that later. I still need to check that the export code honours ShowCustomizedColumns the way this expectation assumes.